Encrypting and decrypting text with accented or other non-ASCII characters does not give back the original string. Also, keeping the `A` tag in `HtmlParser` does not reliably strip the other tags. Both should round-trip and filter correctly, and tests should prove it.

The decrypt path reads the output bytes into `Buffer` and builds `returnValue` one byte at a time with `Strings.Chr`. Every byte becomes its own character, so a multibyte UTF-8 sequence like "ü" or "☃" comes back as garbage. Decoding the whole buffer with `Encoding.UTF8.GetString` fixes that, though I still need to check that encryption encodes as UTF-8 too. A related character loop uses a checked `short` index, which probably overflows on strings longer than a short can hold, so I'm switching it to `int`.

In `HtmlParser`, a kept tag is removed from `TAGLIST` by replacing `keepTags[a] + ";"`. That is a substring match, so "A;" can also eat the tail of any other tag name ending in A. Matching `";" + tag + ";"` and putting back a single `";"` removes only the whole entry. This probably relies on the list starting with a separator, which needs a look. The tests should pin a non-ASCII round trip and keeping `<a href="x">` while `<b>` is dropped.